The test player rig built by the scene helper has physics on its hips but its head is a bare bone. A hard landing while the player still has a lifeline should hurt once, raise the shield, hold the player briefly, then let them walk again, without logged errors.

Right now the rig helper gives the hips a BoxCollider and a kinematic Rigidbody. Chest, head and the arm chain are plain transforms made by Bone. The landing and shield path probably reaches for the head's physics the way a real character's ragdoll would. With the head as a bare transform, that path may log an error or throw instead of knocking the player into the shield state. I still need to check exactly which lookup fails in Player.

I'll give the head the same setup as the hips, sized for a head at 0.2 by 0.25 by 0.25, rather than rewriting Player to cope without it. The fault is in the rig, not the gameplay. The head goes on the Ragdoll layer so it stays separate from FloorLayer, which is built from "Floors". Keeping the Rigidbody kinematic stops it from falling on its own before the ragdoll takes over. A new test should cover a drop off a 4 m wall top. The player should end at ground height, with health between 60 and 75. They should barely move right after landing and walk freely again later. The guard log should contain no error or exception lines.